The payroll rules read from regras.xml carry the description, group, value type, average type, additional type and value-field flag, and nothing else. Today a rule cannot say which calculation class it belongs to, what type its reference has, or whether the reference is converted to days or to twelfths. The modules that look these rules up need that information, so it should be readable from regras.xml.

RegraBiz builds a RegraDescricao from each &lt;regra&gt; element. It takes Nome from descricao, falling back to the rule's name, reads Grupo, TipoValorCalculado, TipoMedia and TipoAdicional through the Enum helper, and reads HabilitarCampoValor as an optional bool that defaults to false. It ignores every other attribute. The description object is getting a Classe property. It probably already has, or will get, TipoValorReferencia, ConverterReferenciaEmDias and ConverterReferenciaEmAvos, and I still need to check that those exist. I'll fill them from new attributes: classe, tipoReferencia, converterDias and converterAvos.

I'll keep the existing pattern instead of adding a separate parser or file. Classe is a plain string cast, so it is null when the attribute is absent. tipoReferencia goes through the same Enum helper as tipoValor, so a missing value behaves however that helper already handles missing values. Both conversion flags use the same optional-bool-with-false default as habilitarValor, so older regras.xml files keep loading. The class summary should list the new attributes. A test should load a rule that has the new attributes and one that omits them, and check the values and the defaults: null Classe and both conversion flags false.